The user profile test saves detail info and contact info, but it never checks whether the profile reports those records as present before and after they are saved. That leaves the existence checks untested. Code that decides between inserting and updating depends on those checks, so a wrong answer would go unnoticed. The test should pin them down.

Right now the test calls InsertUserDetailInfo and InsertUserContactInfo for the current user. It then reads the rows back from Db.UsersDetails and Db.UsersContacts and checks their fields. It never asks UserRules whether the detail or contact record exists. So UserDetailInfoExisted and UserContactInfoExisted could give the wrong answer, for example always true, or true for a different user, and this test would still pass. I'd rather use the business-rule methods than a raw Db.Any query. The point is to cover the public checks that callers rely on, not to repeat the query the test already does.

Each check should be asserted on both sides of its insert. Before the insert it must return false for a fresh id, and right after it must return true. The contact check belongs before UpdateUserContactInfo, so it tests the insert alone. Both take the user id, while the insert methods work on the current user. The test should therefore pin down that the two refer to the same user.